Skill setup converts the raw handle type values from the skill config into the handle enums by hand at every call. This is noisy and easy to get wrong, for example by pairing a value with the wrong enum. The config values should reach the handle factories already typed correctly, with no casts at call sites.

Today, when HeroUnitSkill initialises from skillConfig, it casts skillHandelType to eSkillHandleType twice, once for SkillBulletHandleBase.GetHandle and once for SkillDamageHandleBase.GetHandle. It also casts buffHandelType to eSkillBuffHandleType for SkillBuffHandleBase.GetHandle. Nothing stops someone from casting a field to the wrong enum, and each new caller has to repeat the casts. I want the config field types and the GetHandle signatures to agree, so the values pass straight through. Most likely this means typing the config fields as the enums themselves. I still need to check how the config is loaded, so that deserialisation yields the enum values.

The rest of this block stays as it is. Bullet and damage handles are still both chosen from the same skillHandelType. Each factory still returns null for types it does not know, and the null checks before Init stay. Other places that read these config fields or call GetHandle probably need the same cleanup. A test should confirm that a known handle type still gives a non-null handle of the expected class. It should also confirm that an unknown type still gives null.